The DAL classes that pick a PostgreSQL ADO implementation and write audit logs use inconsistent names for the database-model enum and its members. Depending on the class, it is `ModeloDatabase.Postgresql`, `BancoDadosModelo.Postgresql` or `TipoModeloDatabase.Postgresql`, and insert logs use `TipoOperacaoLog.Insercao`. Bring every DAL class onto the current shared enum names so the project builds consistently.

Right now the constructor of the TabelaSpedConversao DAL switches on `_Conexao.Configuracao.ModeloDatabase` and matches `ModeloDatabase.Postgresql` to build `TabelaSpedConversaoAdoPg`. Its save path logs `TipoOperacaoLog.Insercao` when `anterior` is null and `Alteracao` otherwise. Sibling DAL classes refer to the same concept through `BancoDadosModelo` or `TipoModeloDatabase`. This suggests the enums have been unified as `ModeloDatabase`, with the PostgreSQL member now `AdoPostgreSQL` and the insert operation now `Inclusao`. Code that still uses the old names will probably stop compiling.

I'll rename the references: the case label becomes `ModeloDatabase.AdoPostgreSQL` and the log value becomes `TipoOperacaoLog.Inclusao`. The same edit goes into every affected DAL (Obra, Dfe, CompraPedido, CompraPedidoItem, SubGrupoProduto, TabelaCfop, TabelaFiscal, TabelaFiscalItem, CondicaoPagamento, TabelaSpedContaAnalitica) and probably others too. I'm not adding aliases for the old names, because that would keep the split alive. Behaviour should not change as long as the renamed members carry the same values. I should check that stored log rows and configuration values still map correctly. A test should confirm that a PostgreSQL configuration still picks the Pg ADO class and that a first save logs `Inclusao`.